The sequence extension that checks whether an enumeration holds at least two values is named MoreThanOnce, which reads wrong: it counts elements, not occurrences. Callers should be able to call it as MoreThanOne, so the name matches what it checks and reads naturally beside Once.

MoreThanOnce returns source.Skip(1).Any(), so it is true once a second element exists and stops there instead of counting the whole sequence. Once calls it: it returns Any() and not MoreThanOnce, so it is true for exactly one element and false for an empty one. The only problem is the name. "Once" names a count of times, but the function counts elements. I am renaming it rather than adding an alias, because a second name for the same test only adds noise. The body and the remark that it stops after the second element stay as they are.

I also update Once's comment, which names the function and notes that the source is enumerated twice. Other callers across the project probably use the old name, so I need to search for them and fix each one, since the build breaks otherwise. A test should pin down that empty, one and two or more elements give false, false and true, and that Once gives true only for exactly one.